When the application's Python helper sits in a folder whose path contains an apostrophe, such as a user directory named O'Brien, starting the Python side fails. The directory path should work whatever characters it contains. The tests should run from such a folder so that this stays covered.

The Python startup builds a command string, os.chdir('...'), by pasting the directory of Path_Py_EBSD, with backslashes turned into forward slashes, between single quotes. An apostrophe in that path ends the Python literal early, so chdir breaks and "import EBSD" probably fails after it. Escaping each ' as \' inside the literal is the smallest fix and matches the quoting already in use. I'm not switching to a raw string or another quoting style, because the backslash replacement already keeps Windows separators out of the literal. Other places that paste paths into Python strings still need a look.

For the test, I'm prefixing the random temp directory _Dir with "O'" so every test runs under an apostrophe path. That breaks the fake xdg-open shell script and the chmod call, which use the path unquoted. I'm double-quoting both, since double quotes hold an apostrophe literally. The test should show that the form still starts up and the record file still gets written from that folder.